The score and friend-ranking code in our server requests class is hard to read and hard to maintain. Local variables carry meaningless names like num, num2, array and array2, and the number of levels per location is written as a bare 30 in several places, repeated in the progress code. If the level count per location ever changes, these spots drift apart silently and score keys, lookups and rankings break. I want this class, and the matching progress code, to read clearly and to take the per-location level count from one shared definition, with no change in behaviour.

This class builds a dictionary of level scores keyed like "01-07" to send to the server. It parses the reply back into a two-dimensional array sized 3 by 30. It finds each friend's furthest scored level for GetPlaces and builds a short leaderboard for a single level. It also handles notification ids, the Facebook dialog URL and a Twitter image post. The logic works. The trouble is that nearly every local has a placeholder name, and the level count per location appears as a literal 30 in the score-collection loop, the array size, and the divide and modulo that turn a flat index back into location and level. MelriRo_Progress repeats the same literal in GetLocationStars and in the "melriro_x_yy_" key construction.

My plan is to route every one of those 30s through CONST.LEVELS_IN_LOCATION and to rename locals after what they hold. The scores dictionary becomes levelScores. The parsed grid becomes scores, with keyParts, location and level. The GetPlaces loop uses entryIndex and flatLevel. The ranking code gets points, playerIndex, removeCount and top. In the notification code, parts and ids replace the array names. I considered hoisting the magic numbers into fields on this class, but the progress code needs the same value, so one shared constant is the only way to keep them from drifting apart. The 3 for locations and the 89 starting point in GetPlaces are still tied to today's layout, and they need a separate look.

A few spots read awkwardly beyond their names. In OnDialogCompletedWithUrlEvent, the comparison is written as a negated equality. The request key check assigns to a temporary, tests it against null and then compares it. String.Split never yields null elements, so a direct comparison with "request" behaves identically. The enumerator's current pair is pulled into a local only to read its Key, and the query value goes through an item local before being added. I can inline both. The callbacks invoked with obj: false are plain Action<bool> calls, so passing false positionally is the same call.

The edge cases are ones I have to leave exactly as they are. ParseScores still accepts only long values and still throws on an out-of-range key. GetPlaces still skips the first entry. The leaderboard still takes the local player's points from progress and always lists that player. It still trims from index 2 so the player lands at index 3, and it still returns five slots with at most four filled. The stored NotifyId string still splits on '|' with empty entries removed, and a non-integer entry still throws. The busy-wait on the WWW image load stays untouched. Only the variable names change there.

Outside this class, MelriRo_Progress needs the same substitution in its star count loop and in both previous-level key builds. That keeps the "melriro_" PlayerPrefs keys matching what the score code reads. Review_MelriRo and Localization get the same cleanup pass: clearer names, an inlined flag and switch subject, and simple concatenation in place of string.Concat over an object array. None of this should alter the logged text or any control flow.

A test should pin down that behaviour is unchanged. ParseScores on keys like "00-00" and "02-29" should fill the right cells. A friend whose furthest scored level is location 1, level 5 should get place 35 from GetPlaces. A player at index 6 should cause three entries to be removed from the leaderboard. A URL of "fbconnect://success?request=1&to=2&to=3" should pass ids 2 and 3 to InviteFriends. The progress keys should be identical before and after.